The debug console form still uses leftover designer-style and abbreviated names: the Clear button's handler is called button1_Click, and the invoke delegate is a cryptic local. These names don't describe what they do, which makes the code harder to read and maintain. Behaviour should stay the same.

The Clear button is named btnClear, but its click handler is still button1_Click, probably a default name that was never updated. It is also wired up by that name in the control setup code. AppendText marshals onto the UI thread when Logger.InvokeRequired is true. It does this by putting the method into an AppendTextCallback local named stcb and passing it to BeginInvoke, and stcb says nothing about its purpose. This is part of a wider naming cleanup that also covers single-letter locals and vague parameter names elsewhere, such as the dialog thread and the LogToConsole parameter.

I am renaming the handler to btnClear_Click, which matches the control's name. The Click subscription in the initialization code has to change with it, or the build fails. I am renaming stcb to callback. Everything is private and local, so no callers outside the form should be affected, though a quick search for button1_Click is worthwhile. No test is needed beyond confirming that Clear still empties Logger and that cross-thread appends still show up.